The user's money and max money in server responses are read and stored as int, while the player's money is a long elsewhere in the game. Balances beyond the int range cannot be read, and a money value written back into a response is a boxed int where code such as NoMoneyDialog unboxes a long, which fails at the cast. Money in responses should be handled as long throughout.

Today get_user_money and get_user_max_money go through get_parse_int, which calls int.Parse on the value's string form. That throws once a balance exceeds the int range. set_user_money stores an int, and add_user_money stores int + int, so the value left in the hashtable is a boxed int. Unboxing a boxed int as long throws an InvalidCastException. Since User.money is a long and NoMoneyDialog probably unboxes the shortfall as long, that cast is where it breaks. I could widen get_parse_int itself, but gold, level, hq_level and exp are truly ints, and callers rely on getting an int back. So I am adding a separate long parser. It returns 0L when the key is missing, the same way the int helper falls back to its default.

With get_user_money returning long, add_user_money now computes a long and stores a boxed long without any other change. Its int parameter can stay, because it widens on its own. set_user_money takes a long so that nothing stores an int there again. Callers that assign get_user_money or get_user_max_money to an int will stop compiling, and each one still needs a look. Tests should check three things: a money string above the int range parses, both setters leave a value that unboxes as long, and a missing money key gives 0.